In SprayerSpatialSettings, the local flag in GetDefaultRepetitiveId that records whether a selected repetitive-ID setting exists is named as if it concerned a volume setting. This misleads readers. The name should say what it actually holds, with no change in behaviour.

GetDefaultRepetitiveId asks the cached storage whether a setting exists under SelectedRepetitiveIdSettingKey and keeps the answer in a local called hasVolSetting. If it exists, the method reads it as a nullable RepetitiveId, with a validator that requires TryParse to succeed and _repetitiveIds to contain the result. Nothing about volume is involved. The name was probably copied from a similar method for a volume setting, and it suggests the wrong key is being checked. Anyone reviewing this lookup would have to stop and confirm that it is correct.

I'll rename the local to hasSelectedRepetitiveIdSetting, which matches the key it checks. The variable is only used in the conditional right after it, so this is the only spot to change and nothing outside the method depends on it. Behaviour is unchanged, so no new test is needed. Existing tests of the default-ID selection should still pass.